The LauncherHost program can only start the launcher scene, taking a root folder and an update server URL. There is no way to start the in-game scene with the background updater from the command line. That leaves the periodic update check, its confirm and cancel dialogs, and the debug report untestable outside the editor. I want a `--background REMOTE_URL` mode that runs that scene. It should let me set how often the updater checks, answer the dialogs as a user would, request a debug report, and print whether the application quit.

Today Main reads an optional `--timeout` and builds the launcher scene from args[0] as the root and args[1] as the remote URL. It runs that scene and prints either the loaded scene index or "The launcher scene stays." Nothing reaches the game-side updater. I add a branch at the top of Main: when args[0] is `--background`, it hands off to a separate RunGame method, passing the timeout already parsed. It needs no root, because the game scene's root comes from the documents folder. So args[1] stays the remote URL in both modes and the positional layout stays the same. A separate verb parser would be more than this small host needs.

RunGame reads `--check-every` the same way `--timeout` is read, defaulting to 60 seconds. It turns `--confirm` or `--cancel` into a nullable bool; if both are given, confirm wins, and with neither set the dialogs stay open. It builds the scene with LauncherScene.BuildGame and runs it with RunGame, passing the `--debug-report` flag. The scene side needs the new BuildGame and RunGame methods, plus a GenerateDebugReport on the background updater. The updater also has to move to the lowercase LauncherData field names. As with `--timeout`, the index check is `> 0` and a missing value after the flag throws. A test should check that `--background URL --confirm` ends with "Application quit." and that an unanswered run prints "The game scene stays."